The event engine code is hard to read. Its locals have names such as trackingId1, fragmentId1, newRegex1, needdelSs, temp/temp1, es and tempSubscribers. Some temporaries exist only to be passed on once. The "subscriber type not found" failure is raised with a hand-typed literal error code. I'd like this cleaned up so the subscribe, unsubscribe, match and publish paths say what they do, and the error code comes from one shared definition instead of a string copied into the throw. Behaviour must stay exactly the same: same logging, same matching, same exception code. This is part of a wider readability pass over the runtime biz code.

The engine keeps several static maps: _key2regex, _key2subscriber and _regex2subscriber. Subscribe logs a begin trace and records the key and regex. It fills these maps through SetKey2Regex, SetKey2Subscriber and SetRegex2Subscriber, then logs the end trace with the same id. Publish builds VALRELIOEventArgs and collects matching EventTranlator entries. It then calls DoPublish for entity subscribers, which have an empty BizFormName, and for form subscribers whose BizFormName equals bizComponentName. The matching step turns each stored regex into an anchored pattern. It tests that pattern against MetadataName + "@" + EventName and copies the mapped translators into the result list.

Nothing here is broken in behaviour. The problem is how the code reads. The trace ids carry a "1" suffix, which suggests there is a second id when there is not. In the unsubscribe path, needdelSs, temp and temp1 hide which loop walks the regex's subscribers and which walks the key's subscribers. The Publish loop variable es reads as "event subscriber", but it is actually a translator wrapping one. The thrown VALRELIOEventException takes "000002$NOT_FOUND_SUBSCRIBER" as a bare literal, so the code lives only at this throw site.

My plan is renames plus a few inlinings, and no restructuring. The trace ids become trackingId and fragmentId. In SetKey2Subscriber the out variable becomes newRegex. The unsubscribe collections become toRemove, regexEntry and keyEntry. The Publish and match loop variables become translator, and the matched list becomes matched. Where a new HashedSet or List is assigned to a local only to be added to a map, or where the IsMatch result is stored only to be tested, I inline the expression. I considered folding the two-pass removal in unsubscribe into a single RemoveAll-style call. That would change iteration semantics over a shared list, so I keep the collect-then-remove shape and rename only.

For the error code I use a named constant, EventErrorCode.NOT_FOUND_SUBSCRIBER, instead of the literal. I still need to confirm that this member exists and holds exactly "000002$NOT_FOUND_SUBSCRIBER". It also has to be a type that VALRELIOEventException's constructor accepts in that argument position. Callers or resource lookups that key on the code must see the same value as before.

There are a few edge cases. Renaming newRegex1 to newRegex inside SetKey2Subscriber must not clash with another local or parameter of that name in the same method. The compiler will flag it if it does. Inlining new List<EventTranlator>() into _key2subscriber.Add must leave the recursive call to SetKey2Subscriber unchanged. That call relies on the key now existing. The inlined HashedSet in SetKey2Regex is still read back through _key2regex[key] before newRegex is added, so the order holds. The log format strings and their arguments keep the same text and the same values.

Other files in the same pass get matching renames, such as the Log script parameter, the money-to-Chinese locals, and the Sum and Min wrappers. No logic changes there either. Tests should fix the behaviour in place. Subscribing a key and regex and publishing a matching metadata@event should call an entity subscriber. A form subscriber should be called only when bizComponentName matches. Unsubscribing should remove the shared translators from the regex list. A missing subscriber type should raise VALRELIOEventException carrying the same code string as before.